In BuildUpdateDateSQL and UpdateDatabase, every loop over columns or rows declares a method-level variable (oDCol or oDR) and then a separate loop variable (oDColLoop, oDCol1, oDRX), copying one into the other at the top of each pass. This pattern is noisy, makes each loop harder to read, and leaves the variable alive after the loop, where it could be used by mistake. The loops should read as plain C# foreach loops with a single, properly scoped iteration variable. The generated SQL and the way changes are collected and processed must stay exactly the same.

Today BuildUpdateDateSQL declares a DataColumn oDCol near the top, and UpdateDatabase declares a DataRow oDR. Each foreach then runs over a differently named variable — oDColLoop in the Added branch, oDCol1 in the Modified branch, and oDRX in both passes of UpdateDatabase — and its first statement assigns that into the outer variable. Everything in the loop bodies then works through oDCol or oDR. The outer variable does nothing except carry the current element, so the extra name only adds clutter.

My plan is to name the foreach variable oDCol or oDR directly and drop the method-level declarations. Then the loop bodies compile unchanged, because they already use those names. I could instead keep the outer declarations and only rename the loop variables, but C# does not allow a foreach variable to share its name with a local in an enclosing scope. The declarations have to go either way. Renaming the bodies to use oDColLoop or oDRX would mean touching many more lines for no gain.

The edge case is any use of oDCol or oDR after a loop ends. Once the declaration is gone, such a use would not compile. If one exists, it is reading the last element by accident, and I need to check the rest of both methods for it. In BuildUpdateDateSQL the Added and Modified branches each get their own loop-scoped oDCol. That is legal because the loops are siblings, not nested. Neither body assigns to the iteration variable, which foreach would forbid, so that is not an issue either. The second loop in UpdateDatabase runs over a Microsoft.VisualBasic.Collection. Its foreach still casts each element to DataRow, just as the oDRX form did, so a bad element fails the same way it does now.

Behaviour should not change at all. A test that pins this down should build a DataTable with added, modified and deleted rows, including a column matching ZeroToNullField. It should check that BuildUpdateDateSQL produces the same SQL text as before and that UpdateDatabase returns the same count. Beyond that, a clean compile is the main check.